When an edge's label is placed beside a node's side before routing, the line can leave that side at a grid point that sits inside the label's area. The line then runs straight through its own label. The exit point should be pushed out past the label, keeping the same padding the gutter keeps, so that pre-placed labels stay clear of the line that leaves beside them. Exits with no such label should behave as they do now.

Right now Gate finds the exit cell on the port's grid line. It steps outward from the port until it reaches the first grid coordinate that is at least _clear away, then returns that cell, or -1 if it runs off the grid. It uses only _clear and ignores the label of edge e. When PreLabelled(e) holds and the edge leaves v at side s (_from[e] == v and _sFrom[e] == s), the label sits beside that side. The stub is too short, and the first routed segment can cross the label.

The fix is to compute a local clearance. It applies only when e is non-negative, leaves from this node and side, and is pre-labelled. In that case it is the larger of _clear and _dE plus the label's extent along the exit direction plus 19456: _lw[e] for a horizontal exit (ox != 0) and _lh[e] for a vertical one. 19456 is the same pad the gutter uses. Taking the maximum means a small label never shortens the stub below the box's clearance. I keep the change inside Gate, not in the router, so StubClosed still blocks the cells between the port and the gate. Gates for other edges, incoming ends, and e < 0 are unchanged. A longer stub can run off the grid more often and return -1, and callers probably already handle that.

A test should place a pre-labelled edge with a wide label on a horizontal side. It should check that the gate's x coordinate clears the port by at least _dE + _lw + 19456. It should also check that an unlabelled edge's gate does not move.